On Mono, the Edit and Delete buttons in the filter editor dialog can stay enabled with nothing selected. This happens at startup and after the list changes, for example when a file's changes are accepted or an entry is renamed. The buttons should always match the list's current selection, so users cannot act on a row that isn't selected.

Right now the dialog binds lbData to View with NAME as the display member and ID as the value member. It then sets SelectedIndex to -1 and relies on the SelectedIndexChanged handler to disable Edit and Delete. On .NET that event fires. Mono's ListBox raises no SelectedIndexChanged when the index is set to -1. It also raises none when a change in the underlying list drops the selection, such as an AcceptChanges after loading a file or a Refresh after a rename. So the button state goes stale.

I could patch each place that changes the list, but that spreads the fix and misses future callers. Instead I'll hook ItemChanged on the CurrencyManager for View and re-run OnSelectedIndexChanged with lbData as the sender. I'll also call it once right after hooking ItemChanged. This is cheap and harmless on .NET, where the handler may just run twice. A test should check that on a fresh dialog, and after a rename or an AcceptChanges, both buttons are disabled when SelectedIndex is -1.